Controls with UseTransparentBackground enabled fail to render when an overlapping sibling behind them has zero width or height. The panel, shapes, progress bar, chip, the gradient and image buttons and similar controls are affected. A sibling with no area should simply be ignored when composing the background, and painting should complete normally.

When a control uses a transparent background, it walks the parent's child controls behind it in z-order. Each sibling that is visible and whose Bounds intersect its own gets drawn into a bitmap sized to that sibling, via new Bitmap(c.Width, c.Height, ...) and DrawToBitmap. A sibling whose width or height is zero probably still passes IntersectsWith, because its strict edge comparisons still hold for a zero-area rectangle lying inside the bounds. Creating the bitmap with a zero dimension then throws, and painting fails. The fix I prefer is to add a positive width and height check beside the existing visibility and intersection test in every control that does this. Special-casing bitmap creation would spread more logic around. A zero-area sibling contributes nothing anyway. While touching two paint paths, I also dispose the Graphics and the composed image that are currently leaked.

The test sets UseTransparentBackground on each affected control and places a Panel behind it, overlapping it. After showing, it sets the Panel's width to 0, since a zero width set before showing apparently doesn't stick. Then it renders each control and expects no exception.